A panel view opens its configuration tree with only the generic node control. The panel-specific tree behaviour is therefore missing, including the panel's context-menu commands and its dependency handling. The dependency rules also need two things the environment does not reliably have when the tree is built: the display texts of the enumeration values (SI types, yes/no, modes), and the account version of the panel type from the family catalogue. The panel's tree should come up with its own controller, and its rules should see both of these.

Today CreateNodeControl just returns a new CGenericNodeControl for the environment. That gives a plain tree. The panel's own tree controller is what builds the panel's objects (addition, deletion, XML read/write, GUI manager, dependency manager), and it attaches itself and those objects to the environment. So I want the view to create a CCFPNodeControl instead. The method stays virtual, so subclasses can still override it.

That controller's dependency manager is set up in its constructor, and it reads state I have to put in place first. Its rules compare against enumeration display texts, which they look up under CEnvironmentClassKeys.SiTypes. I attach a CSiTypes there, but only if nothing is attached yet, so that a caller or subclass that already supplied one keeps it. The manager reads the account version through the current environment. When oEnv is a CEnvironmentClass whose GetCurrentAccountVersion is still null, I fill it from IFamilyAccountRelationApi.FindRelation(m_iPanelType).AccountVersion. FindRelation could return nothing for an unknown panel type; I still need to check whether that can happen and what it does here. I also make oEnv the provider's current environment, because helpers such as CSensorTypes resolve the environment through IEnvironmentProvider and not through a parameter. The cast to EnvironmentProvider is conditional, so a different provider implementation is skipped rather than failing. The ordering matters: all three steps run before the controller is constructed.

A test should check three things: that a SiTypes object already in the environment is not replaced, that an account version already set is not overwritten, and that after the call the provider's current environment is oEnv and the node control is a CCFPNodeControl.